Several data-entry forms each carry a copy of the same workaround. Under Mono, the navigator's Add new button leaves the previously shown row current instead of the new blank row. Each form handles this with its own near-identical ListChanged handler. Keep the behaviour, but have it live in one place so future fixes happen once.

In this form, `Ασκήσεις_αντιστοίχησηςBindingSource_ListChanged` is wired with `Handles`. On an `ItemAdded` notification, if the row at `e.NewIndex` is a `DataRowView` whose `IsNew` is true, it sets `Position` to that index. Form11, Form22, Form24, Form25, Form27, Form29 and Form5 carry the same handler, differing only in which BindingSource they name. I'll move that logic into a shared `Navigators.ShowAddedRow` that takes the sender as the BindingSource. Each form then attaches it with `AddHandler` in its Load event, before `TableAdapter.Fill`, and the per-form handlers go away. `Handles` can't point at a shared method elsewhere, so `AddHandler` it is. Load runs once per form instance, so the handler attaches only once.

The shared method must keep the `IsNew` check. Rows added by `Fill` also raise `ItemAdded`, and without the check loading would jump the position to the last row. The method also must not assume `DataRowView` blindly. A test should confirm that Add new makes the new row current under Mono and that loading leaves position at the first row.